Two things go wrong in the game's weapon handling. A tractor beam trail that has no cow to follow should simply drift with the other free-floating sprites, but right now such a trail cannot be left in play safely. When a farm takes its final blow from two cow shots landing in the same update, its destruction is counted twice and the global farm total drops by two instead of one. A farm should only ever fall once, however many shots hit it together.

The weapon tests already fire a cow with the tractor beam and check that a CowFloater and a TractorBeamTrail appear among the "Freefloater" sprites, then play on and look at what has arrived. A TractorBeamTrail can be built from just a texture, with no cow behind it, but its update probably assumes a target exists. Such a trail should float on like any other free floater instead of failing mid-play. I'll make its update cope with a missing target, and in the existing test I'll add a bare trail built from globals.mCowFrames[0] before level.Play(100), so that run covers it.

The farm case looks like a counting problem. The damage test steps a farm through damaged1, damaged2, damaged3 and destroyed with one ProjectileCow per update. The farm probably lowers the global farm total whenever a hit leaves it destroyed, not only when it first moves into that state. Since the burnt-out farm keeps a hit box, a second shot in the same update lands too and counts again. Removing that hit box is the wrong fix, because the burnt-out farm is meant to stay there as a sprite. The decrement should happen only on the change into destroyed, and later hits should be ignored.

For the test, HitAt will take a shot count. On the sixth blow it fires two shots, aimed 180 below the farm instead of 100, so that the burnt-out farm's hit box catches the second one too. The test reads getFarmTotal() first and checks that it ends exactly one lower. It also keeps the existing order of states and the check on the Farm4 graphic, so the multi-shot path doesn't change how the farm progresses.